The block that fills the #AnzahlEinheiten_Geliefert# placeholder (units delivered at the current stop) is hard to follow because its local variables have meaningless names. iValue, iValue2 and olArtnr do not say that they hold the summed pack counts, the summed return quantities and the returns object. Whoever maintains this text substitution has to reverse-engineer each variable before trusting the number printed. Please make the code say what it computes. The output must not change in any way, since this text ends up on delivery documents.

Right now the branch loops over the unloading records for CBcSetup.Instance.m_strTourPosID. It adds each record's iPackAnz into iValue. If the object returned by CEntladen.GetRetouren() is non-null, belongs to the same TourPosID and contains the record's strVEID, it also adds the iMenge of every item filtered by that VEID into iValue2. The placeholder is then replaced with iValue minus iValue2. The code itself is fine. The problem is naming: olArtnr suggests an article number, but it is the returns object, and the two counters give no hint which is the minuend.

I am only renaming: iValue becomes iPackAnzSumme, iValue2 becomes iRetourSumme, and olArtnr becomes olRetouren. These names match the existing comment about retours and the iPackAnz field they sum. I am deliberately leaving the control flow alone, including the awkward double negation !(a != b) and the loop-advance and Close handling further down. Straightening those would widen the change, and I want a pure rename I can verify by eye. The returns object's scope and null check stay where they are.

Because the locals are confined to this else-if branch, no other code needs to change. I only need to confirm that no other occurrence of the old names remains inside the branch, in particular the final subtraction that builds strValue. A test should pin the output for three cases: no returns, returns for a different TourPosID (nothing subtracted), and returns for the current stop on a matching VEID (their quantities subtracted from the pack total). The results should be identical before and after the rename.